The level's boss wave doesn't really work yet. The wave controller's boss is a bare placeholder object holding only a BossBase component. It has no body, no hit zones, no spit and no larvae. It also has no spawn point from which it could look at the player. The north wall of the cabin is solid, so nothing outside can see in. Zombies in the level have nothing that pushes them apart when they touch. I want a playable boss that looks into the cabin through a kitchen window, and zombies, including the wider mini boss, that shove each other apart.

Right now LevelWorld gives the WaveController a boss made from an empty "Boss" object with a BossBase component, and turns that into a prefab. That is only enough to satisfy the reference. The boss wave needs much more: a spawn position, areas the player must be out of before the boss appears, add-spawn positions per room, and a prefab with clips, body and head colliders on layer 9, spit and larva. I'll put all of that in a separate partial of Scenes, behind a LevelBoss method that returns the prefab, so LevelWorld only assigns `waves.boss = LevelBoss()`.

The boss stands north of the cabin at x around 8, facing in. It needs a line of sight to the player. The Wall helper seems to take an extra argument for an opening. I'll give WallNorth a window at x = 6.6, which lines up with the living room's north doorway at x = 3 and the player's start. That way the boss sees him through the kitchen. I need to check that Wall builds the opening at that offset and that the gap really lines up, since the boss tests depend on being seen.

For the zombies, each enemy gets a "Push" trigger block on layer 2, so shots pass through it and don't hit it. It is 1.5 high and centred at 0.75. Normal zombies get a 0.8 footprint tagged "ECollE". The Fat type, which is the mini boss, gets a 1.1 footprint tagged "CB" because its body is wider. The push logic presumably keys off these tags, and that still needs a look. The trigger flag must be set, or the blocks would collide physically. Tests should cover several things. The boss should be hidden until the player is out of the spawn areas. It should then stand exactly on BossSpawnPosition. Touching zombies should separate. Walking between rooms should raise no exceptions.